When an item's price is saved in the room object admin page, any fractional part is lost. For example, entering 49.5 does not store 49.5. Price, rank and point should keep the decimal value exactly as entered, both when adding and when editing an item.

The save handler in manage_Room_Object fills the double fields Price, Rank and Point with `(double)DataConverter.CLng(...)`. Each value goes through an integer conversion before the cast, so a fractional entry like "49.5" can never come out as 49.5. It probably either fails to parse and becomes 0, or gets truncated. The existing test only covers "50", so it never notices. The same three lines appear in both the edit branch and the add branch, and both need fixing. OrderID, Shelves and Validity really are integers and can stay on CLng.

I'd rather not call double.Parse directly, because bad or empty input would then throw. Instead I'll give DataConverter a double counterpart to CLng. It should be equally lenient: null or unparsable input returns 0. One thing still to check is that double.TryParse follows the current culture, so a decimal point should be verified under the site's culture. The test should edit the item to "49.5" and assert that the stored row reads 49.5, replacing the old 50.0 expectation.